Two input and loading problems need fixing. Loading a level by build index runs every SceneEnd handler twice and asks for the same scene twice. On one of the supported pads, the select button never registers at all. Both should behave normally: one SceneEnd and one load per call, and select working on that pad. The level select should also stay quiet and error-free when a stray click leaves nothing selected.

Right now, `LoadLevel(int)` raises `OnSceneEnd` and calls `SceneManager.LoadScene(level)`. It then raises a second SceneEnd event of type `GameEvent.T.SceneEnd` and calls `Application.LoadLevel(level)` as well. That second pair is the whole problem, so I drop it rather than guard handlers against repeats. The first pair already does what callers expect.

The pad layout maps `PhysicalInputCode.Eleven` to `ActionSelect`. The code's own comment says Eleven is never assigned to a button, so select always reads zero. The pad's ten buttons end with select on Nine and start on Ten, so select belongs on Nine. I add a tap of `Joystick3Button8` to the existing input test and expect a second `ActionSelect`. This assumes that joystick slot uses that layout and that Button8 is physical Nine, which I should confirm against the controller setup.

In the scene test, `LoadLevel(0)` after the level-select load should bring the SceneEnd count from one to two, not three, and land on TitleScene. I also want to pin the empty-selection edge case. I clear the EventSystem selection, tap Up and Z, and expect to stay in LevelSelectScene with no exceptions. Then I restore Button2 so the rest of the test still runs from a known state.

The same index overload's sibling with `LoadEnum` casts to `LoadSceneMode`. There, Single must be 0 to match Unity, so that enum needs fixing too.